When a move arrives from the server while a stone placed locally is still waiting, the waiting stone stays visible on the board even though it is discarded. The board should show the server's move without the leftover local stone.

Right now PutStoneRemote only calls _pendingPutStone.reset(). That clears the record of the waiting move, but nothing takes the stone off the board. The local stone stays drawn and can sit on top of, or next to, the server's move. The doc comment says the waiting stone is "dropped", and that is only half true: the bookkeeping forgets it, but the display does not. So before the reset I check HasPending() and, if something is waiting, call Regenerate() so the board is rebuilt without it. Doing this before the reset matters, because Regenerate probably relies on the pending state to know what to leave out. I still need to confirm that. I rebuild only when something is pending, so a normal remote move costs nothing extra.

The rest of the method stays as it is, including the cutToRound handling and the atEnd check. A test should place a local stone, leave it waiting, deliver a remote move, and check that the local stone is gone from the board and only the server's stone appears. It should also cover a remote move with cutToRound, and confirm that a remote move with nothing pending behaves as before. I'll also reword the doc comment to say the waiting stone is taken off the board.